The power-class gates in the Qi test cases, and the load-switch lookup in this one, need to match how potential power and load-assertion messages are now represented. The 192 ohm step should find the load message recorded in the intended load mode, not one from another mode. Test selection and load-step results must stay correct.

Today this test case compares ModuleHelper.potentialPower directly against 5 to choose sCoilType33W over PowerCoil. It then calls GetloadMessage with only the message list and 192d to find the "set TPR to 192 ohms" assertion. Potential power probably no longer compares cleanly as a plain number, so I compare its integer value, (int)potentialPower >= 5. I make the same cast at every other gate (>= 3, >= 5, >= 7, > 6, <= 6) so all test cases read the power level the same way. If potentialPower can hold a fractional value, the cast truncates it, and values near a threshold need a check against the intended rules.

GetloadMessage should now be told which EloadMode the assertion was recorded in. Matching on ohms alone could pick up a message logged in another mode. For the 192 ohm step I pass EloadMode.Stop. The 820 ohm lookup elsewhere passes EloadMode.Resistance. I still need to confirm that the 192 ohm message really is logged in Stop mode. A test should pin down that the lookup returns the Stop-mode 192 ohm message and ignores a same-value message logged in another mode. A second test should check that the coil choice flips exactly at a potential power of 5.